Interop wrapper methods name the native-exception out-parameter of il2cpp_runtime_invoke inconsistently. It is ex2 in some wrappers, obj, num, val or exc0 in others. A reader moving between classes has to work out each time which local holds the native exception and which holds the return value, and "obj" is especially misleading. The out variable holding the pending native exception should carry one clear, uniform name in every wrapper, with the explanatory comments matching. Behaviour must stay exactly the same.

In this class, Start and the parameterless constructor both call IL2CPP.il2cpp_runtime_invoke with a null argument array and capture the native exception pointer in an out variable named ex2. They then pass it to Il2CppException.RaiseExceptionIfNecessary. The comment above Start also names ex2. Across the project the same slot is named obj, num, val, exc0 and ex2, depending on the file. That makes generic names collide with real results. In SuitSorter, for example, obj is the return value while val is the exception. I want one name that says what the variable is, and exc fits: it is short and already close to exc0 in places.

The change is a rename only. The invoke target, the instance pointer, the argument array and the order of invoke then raise all stay as they are. I also update the Start comment so it refers to exc, so the prose doesn't point at a stale name. I leave ex2-style names alone wherever they mean something other than the exception out-parameter. Where a method already has another local called exc, the rename would collide, so those probably need a look. In the two methods here, ex2 is the only such local, so no conflict arises.

The same pass has to cover the other wrappers, and probably more files beyond the ones I've touched. A useful check is a search confirming that every RaiseExceptionIfNecessary call takes exc as its argument. The project should compile unchanged, and wrapper behaviour stays identical: a native exception still surfaces as a managed throw right after the invoke.